The profile test looks up the music AudioSource again for every volume and pause/resume assertion. This is repetitive and makes the test harder to read. Fetch the source once and reuse it, so each check shows clearly what it asserts and nothing about the test's behaviour changes.

In ProfileTests the music-volume section calls Music.instance.GetComponent<AudioSource>() three times. It is used to compare the volume with Example.comp.musicVolume, to check that isPlaying is false after Pause and a one-second wait, and to check that isPlaying is true after Resume. All three calls resolve to the same component on the same Music.instance. Each call is just noise around the assertion. I'll hold it in a local musicSource right after the slider drag's volume range check and point all three assertions at it.

The assertions only hold if Music.instance keeps the same object and component for the whole block. Pause, wait and Resume probably don't recreate it, but that still needs a look. If they did, a cached reference would test a stale source. The test should keep pinning down the same three facts: the volume matches the setting, paused music stays paused across the wait, and Resume restarts playback.